In the register map's "Go to" dialog, typing an address and pressing Go to gives no feedback when nothing can be selected. Text that is not a hexadecimal number, or an address where the current device has no register, simply does nothing. The user cannot tell a typo from an empty address. When the address has no register, or no device is loaded, the dialog should show an error beside the address box, and it should not attempt the go to.

Right now the Go to button's click handler only checks that `_viewModel.CurrentDevice` is not null and then passes `tbAddress.Text` to `CurrentDevice.Goto`. `ValidateFormData` always returns true, and `SetErrorText` is empty, so a bad address is never caught and never reported. I'll make the click go through `ValidateFormData`, with a message naming the typed address ("No register at address ..."). Validation requires a current device with a non-null `DataRegion`. The text must parse through `StringUtils.ParseHex32`, and `DataRegion.GetElement` must return something for that address. `SetErrorText` will put the message on an `ErrorProvider` attached to `tbAddress`, and it clears the message with an empty string once the input is valid.

The find dialog can only judge its text after the search runs, by looking at what got selected. An address is different: it can be checked directly against the data region before calling `Goto`, so I validate first and call `Goto` only when the check passes. The null checks on the device and the region cover the case where no device or map is loaded. The new `errorProvider` field still has to be constructed, probably in the form's init code the way the find form builds one with `ContainerControl = this`, or `SetErrorText` will throw. A test should check three cases. Non-hex text shows the error and does not call `Goto`. A well-formed address with no register shows the same error. A valid address clears the error and selects the register.